When a formation's morale recovers or another expire condition is met, buffs are dropped from the waiting-for-expiry list but stay in the formation's main buff list. Likewise, removing a buff by source, skill and effect leaves it in the waiting list. The two lists then disagree, and stale buffs can be found or removed a second time. Whichever path removes a buff should take it out of both lists.

In FormationBuffAgent, RemoveBuffOnMoraleRecovered walks _buffAwaitingExpireConditions backwards. For each buff whose AdditionalExpireCondition matches, it calls RemoveAt(i) and then buff.RemoveBuff(). Its own comment says _buffObjects is not trimmed, so the removed buff is still referenced there. The second expire loop, a little further down, has the same gap. The removal by SourceNetId, SkillID and TheEffect does the opposite: it takes the buff out of _buffObjects but leaves it in the awaiting list. A later pass over either list can then hit a buff that has already been removed and call RemoveBuff on it again, or count it as active.

The fix is to also call Remove(buff) on the other list wherever one list drops a buff. Remove by reference is a no-op if the buff is not there, and it does not upset the backward index walk, because that walk only indexes the list it is iterating. In the _buffObjects loop, removing from the awaiting list is fine for the same reason. Other places that remove buffs, such as timed expiry or clear-all, probably need the same check. A test should apply a buff that has an expire condition, trigger morale recovery, and assert that both lists are empty and that RemoveBuff ran exactly once. A second test should remove a buff by source, skill and effect and assert that it is gone from the awaiting list.